When a skill owner's resume arrives while the battle is force-paused, that unit is never dropped from the set of units ignoring the skill pause. Once the forced pause lifts, the set still holds stale owners, and colours and unit pausing are never restored. Every resume should be recorded, even during a forced pause.

Right now `Resume` checks `m_isForcePause` first and returns early. Only past that check does it resume the camera shake tween and remove `unit_ignore` from `m_ignore_units`. So a skill that finishes during a forced pause returns before its owner is removed. Later resumes then see `m_ignore_units.Count` still above zero, and the branch that "restores colours and unpauses everyone" probably never runs. That leaves the battle stuck in the skill-pause look.

The fix is to move the removal of `unit_ignore` ahead of the force-pause check. The shake resume and the global unpause stay behind that check, since those really should wait until the forced pause ends. I'm not also resetting the list when the forced pause lifts, because that could drop owners whose skills are still running. A test should cover this case: start a skill pause, force-pause, call `Resume(unit)`, then lift the force pause and resume. The set should be empty and everyone unpaused. Null callers are unaffected. It still needs a look at whatever clears `m_isForcePause`, to check that it calls `Resume` again.